The ConvList helper in the UI sort-order code spells its search parameter "serchIndex", and its XML doc comment uses the same misspelling. This makes the code harder to read and to search. The parameter should be spelled correctly, with no change in behaviour.

ConvList takes a text, a sortItemIndex for searching and one for the return value. For each selected item it calls GetItem with the search index and joins the results with commas. The search index is named "serchIndex" in both the signature and the param tag of the doc comment, which is a plain typo. Renaming it to "searchIndex" in the signature, the param tag and the one use inside the loop is the whole fix. The method is private and callers that pass arguments by position are unaffected, so other code should be unaffected. If anything passes a named argument "serchIndex:", it would need updating, and that still needs a quick look.

No logic changes, so there is no new edge case. A test would only confirm that ConvList still returns the same comma-joined output for a given input, and a successful build already shows most of that. Alongside this, another file's region label is being retitled to "画面の処理" for readability.